Several OperXml methods give misleading results. A second ImportXml of a missing file throws instead of returning false, and the stored file name keeps pointing at the first file. getXmlNodeText with an empty node name, meant to read an attribute of the parent, throws. updateXmlNode reports success when the fallback insert fails. deleteXmlNode returns true without removing anything when the path has a predicate such as host[2] or user[@id='2']. Callers depend on these booleans and on errMessage, so each method should report what actually happened and act on the node the XPath selects.

ImportXml takes two routes. When tempxmldoc is null, it records filenamexpath, checks that the file exists, creates the document and loads it. When a document already exists, it only calls Load. The doc comment says that when a document already exists, the file is loaded without the existence check and filenamexpath is not updated. That route skips the existence check, which lets Load throw to the caller, and it never updates filenamexpath, so pvFileNameXPath still reports the earlier file. I will record the name and check that the file exists for every import, and create the document only when it is missing. One consequence is that a failed import still changes filenamexpath to the missing name. A malformed file still throws, because the method has no catch. The existing comment warning that unsaved edits are lost stays, because Load still replaces the document.

The fault in getXmlNodeText is in its guard. With an empty NodeName the guard builds "Parent/", which is not a valid XPath. The guard sits before the try, so the exception reaches the caller. The existing comment admits that the read-from-parent branch only runs if that check does not throw first. Moving the guard inside the try would turn the crash into a caught error, but the call would still fail. The better fix is for the guard to test the parent path itself when NodeName is empty. That is the node the later branch reads the attribute from, and its existence is what should produce the "该节点不存在" error.

Both updateXmlNode overloads fall back to insertXmlNode in SingleNode_OutErr mode and then ignore what it returns. The caller gets true while only errMessage records the failure. Returning the insert's result fixes both overloads with no other change in logic. Failing cases include a parent path that does not exist, such as /zzz/port, and a node name that is not a valid element name, such as "bad name". For the second case I am assuming insertXmlNode catches the error and returns false rather than throwing, and I should confirm that. The doc comments for both overloads need updating.

deleteXmlNode finds the node by its full XPath and then discards it. It splits the path on '/', takes the last segment, and removes the first child element of the parent whose name equals that segment. A segment like host[2] never equals an element name, so nothing is removed and the method still returns true. Even without a predicate, this removes the first sibling with that name, which may not be the node that was selected. I could strip predicates from the segment, but the name matching would still pick the wrong sibling. It is simpler and correct to remove the selected node from its own ParentNode.

There are edge cases to check. If the XPath selects the root element, its parent is the document, and RemoveChild should still work. If the XPath selects an attribute, ParentNode is null. The resulting exception should reach the existing catch and return false, but I will confirm that.

Tests should cover the following. A fresh OperXml returns false for a missing file, with "文件不存在" in errMessage. A later valid import returns true and sets pvFileNameXPath to the new file. Calling getXmlNodeText with an empty NodeName reads the id attribute of /cfg/users/user[2]. Deleting /cfg/db/host[2] and /cfg/users/user[@id='2'] removes exactly those nodes, checked through XmlToString. Both updateXmlNode overloads return false when the insert cannot succeed.